The scripted text interface used to drive the game in tests does not behave like a player. `click` and `press` reach any active object, including buttons hidden behind an open dialog or on a screen no camera shows. `show` decides what is visible by guessing from layers, and it leaves out much of what a player sees: checkbox ticks, slider values, the frame counter, and the run itself. Tests therefore reach into game objects to check these things. Commands should act only on what a touch could reach. `show` should describe the screen as a player sees it, so tests can assert on that text instead.

Right now `Find` gathers every Transform the engine returns and matches on name, on path suffix, or on a label's text. For the text match it requires only that the label's parent carries a BoxCollider. Nothing checks whether a touch could actually land on the object. A script can click `FacebookBug` while a message dialog covers the screen. It can also click `FreeLootButton` before its panel has slid into view. `Screen` has the same gap. It treats a screen as shown if it has a `DialogBox`, or if its layer matches whichever camera flag (`menuOn`, `gameOn`) is set. It treats anything with an enabled, non-trigger BoxCollider as a button.

The root cause is that both the lookup and the view reason about objects instead of about what the cameras and input system would do. I'll filter `Find` through `UICamera.Touchable`, which asks whether a touch could reach the object. That way the click shield behind a dialog really blocks, and hidden panels really can't be pressed. The caption match turns around. Instead of finding a label and returning its parent, I'll walk the touchable objects and return one that has an active child label with that text. A caption on an inactive child then no longer counts.

For visibility, layer guesses break as soon as dialogs get their own layer. The cameras are now set up with culling masks: the game camera shows everything but the menu layer, and the menu camera shows the menu and dialog layers. So I'll OR together the culling masks of enabled cameras. A screen counts as shown when its layer's bit is in that mask. This replaces the special case for `DialogBox`, since dialogs become visible through the menu camera's mask.

Buttons in `show` should mean the same thing `click` accepts, so they also go through `Touchable`. One edge case follows. The click shield panel now has a huge box collider so that it blocks touches, and it would be listed as a button on every dialog. I'll exclude anything carrying a `UIPanel`. Each button also gains its state: " [x]" or " [ ]" for a `UIPreMultAlphaCheckbox` or for a child named "Checkbox" whose mark is active, and the slider value with two decimals in invariant culture. The frame counter line appears only when `HUDFPS` has non-empty text. During a run, when the game camera is on and the knight isn't in `Hold`, the knight and the tiles ahead are added lane by lane through a separate run view helper. The help text and error messages change from "active" to "to touch" wording to match.

Some existing scripts will break, and that's intended. The Facebook sharing test now has to dismiss the "Message posted!" dialog with `click OK` first. The offer wall button is only reachable once its panel slides out after a run, so that step moves later in the promotions test.

Tests should pin down these things. The options screen lists "TutorialCheck 'Show Tutorial' [ ], SoundSlider 'Sound' 0.20, MusicSlider 'Music' 0.90" after a restore. The frame counter appears as a number followed by " FPS" and disappears when toggled off. Clicking under an open dialog fails with "Nothing to touch named …".